The report test for the run scoreboard leaves two things unchecked. It checks pages 1 and 3 of the Lemurian report, but it never checks the middle page for the second player. It also never checks what the Companions team row shows once the last companion has died. The row should keep the chosen species' portrait and item count after every pet is gone. It should still read "Team Companions: icon texBeetleIcon, items 1" and be the last line of the scoreboard output.

Today the test asserts "Report page 1 of 3: Commando p1" and the Team Lemurians page, but nothing says page 2 belongs to Commando p2. I add that assertion so a missing or reordered player page fails the test. The Companions check is also weak. It runs a scenario that ends with a single "scoreboard" and uses Assert.Contains on the whole output. That only proves the row appears while pet1 is alive. It does not prove the row survives the pet's death. It also would not catch a second, stale scoreboard line printed alongside it.

I extend that scenario with "kill pet1" and a second "scoreboard". I switch to Assert.EndsWith on the exact line plus its newline, so the final output after the death must still show texBeetleIcon and one item. The row should not fall back to some default icon or disappear. I add a short comment saying the run keeps one scoreboard, which is the intent. On the harness side, Session now holds a scoreboard GameObject and destroys it in Run.onRunDestroyGlobal. That should keep one run's scoreboard from leaking into the next, since tests share the single session. Whether the portrait is actually retained after the last companion dies depends on the plug-in's scoreboard code. I still need to look there if this assertion fails.